When a user types a "wait" command in the console host and the argument is not a number (for example "wait x"), the host fails instead of carrying on. It should treat the line like any other bad input: print "unknown command: …" and keep reading commands.

Right now the "wait" case hands its argument straight to float.Parse with the invariant culture. A non-numeric argument throws a FormatException. That probably ends the whole scripted session, even though every other unrecognised line just gets an "unknown command:" message from the default branch. I want "wait" to reach that same message rather than adding a separate error path. To do that I can put a when-guard on the case that uses float.TryParse with NumberStyles.Float and the invariant culture. When parsing fails, the guard is false, the switch falls through to default, and the user sees "unknown command: wait x". When it succeeds, the parsed seconds go to StandIn.Run with Frame, as they do today.

NumberStyles.Float keeps decimals like "0.4" and exponents accepted. The invariant culture keeps the dot as the separator whatever the machine locale. The host test should feed "wait x" in with other commands. It should check that the line after the jump-around message reads "unknown command: wait x". It should also check that the next show still prints a player line with the player moved off its starting position.